The imported S2DControlsLib interop class sp3dUnitButtonClass has no way to take its properties and events from another source file. Because of that, .NET callers cannot add handlers to the unit button's events or use its properties. Its members should be able to live alongside the rest of the library's event delegates, _Event interfaces and coclass members, so callers can reach them.

Right now sp3dUnitButtonClass is a plain ComImport class that implements _Dsp3dUnitButton, sp3dUnitButton and _Dsp3dUnitButtonEvents_Event. Its methods are InternalCall stubs with DispIds, such as DispId(22). The new file collects the pieces of the type library import that these classes need: source-interface delegates, _Event interfaces wired through _EventProvider classes, coclass interfaces, and coclass properties and events. That file can only attach members to this class if the class is declared partial, so I'm adding the partial modifier and nothing else. The attributes and the base list stay as they are. The alternative is to paste the members into this file, which would spread the generated-style pieces across many files.

Every declaration of a partial class must agree on any base class it names, while the parts' interface lists and attributes are combined. I still need to check the new file's part for sp3dUnitButtonClass against that rule. The other coclass files probably need the same modifier. A build is the real check: each event in _Dsp3dUnitButtonEvents_Event must be implemented exactly once, and no DispId may be duplicated across the parts.